Two suit cosmetic bugs need fixing. If a player swaps one locally selected cosmetic for another without changing how many are selected, the new one never spawns. When a player dies and the cosmetics move to the ragdoll, the living body's old cosmetic stays visible, frozen in world space at its last pose. Swapped cosmetics should appear, and stale ones should disappear.

The spawn pass has a fast path. It returns early when `state.LastLocalSelectionCount` equals the current selection count and `spawnedIds.Count` is at least as large. That test only compares counts. Replacing an entry in place, for example setting slot 0 to "hat", keeps both counts the same, so the search never runs and the hat never spawns. I'll keep the count checks as a cheap first filter. On top of them I'll require that every selected id is already in `spawnedIds`, skipping null or empty ids so an empty slot doesn't force the search every frame. A plain LINQ `Cast<object>().All(...)` is enough here since these lists are tiny. That needs `System.Linq`.

The rebuild path currently clears `state.Entries` and records the new body replacement and avatar. The cosmetic objects in those entries were detached to world space, though. Once they drop out of tracking, nothing moves them again, so they sit frozen. On death, `cosmeticAvatar` switches to the ragdoll avatar, and the living hat stays stranded. Before clearing, I'll deactivate each entry's `CosmeticObj`, with a null check in case it has been destroyed. That seems simpler than working out which entries survive, and entries that are tracked again are probably reactivated by the placing loop, which I'll confirm. Tests should cover two cases. First, after `KillPlayer` and the avatar switch, the old hat is inactive while the ragdoll's hat is active. Second, swapping a selection slot to "hat" spawns it.